In OpponentDeckDetailViewPopup, AddFriend copies friendName into a pointless local before sending the friend request. This is noise in a UI class being tidied. The request should go out with the given name directly, and the behaviour must not change.

Right now AddFriend looks up the FriendModule, assigns friendName to a local called text, and lazily caches friendRequestSentCallback as an Action<bool> wrapping OnFriendRequestSent. It then calls SendFriendRequest with text, the cached callback and a new Action<string> for OnFriendRequestFailed. The local adds nothing. It is a string copy of the parameter and is used once. I am doing the same cleanup in nearby UI code, where single-use temporaries get inlined, for example the particle count and the ProductData passed to SetData.

I will pass friendName straight to SendFriendRequest and drop text. I am leaving the lazy static callback caching alone. It could be simplified too, but that touches initialization order and is outside a pure inline. Strings are immutable and the parameter is never reassigned, so this cannot change meaning, even for a null or empty name. A test only needs to check that SendFriendRequest still receives the exact name given and the same callbacks.